When a Space is added to a Spaces collection, the stored copy shares its set of voxel ids with the original. Storing a voxel on one then changes the other. The copy should get an independent set of voxel ids, so that changes to either one do not leak into the other.

Adding a space stores a clone of it, and the test already checks that the stored one is a different object with its own Id. The clone method creates the other instance and copies fields across, but m_voxelIds is a reference type. The copy probably ends up pointing at the same HashSet as the original. So StoreVoxel on spaces[1] would add to the original's set too, and the other way round.

The fix is for the clone to give the copy its own new HashSet<int> built from the original's contents. When m_voxelIds is null, the copy keeps null rather than getting an empty set, so any lazy creation still behaves as it does now. I will extend the existing Add test. It stores voxel 5 before adding, then 6 on the stored copy and 7 on the original. After that, the original's ids minus 7 should be exactly {5}, and the copy's ids, ordered, should be exactly {5, 6}. These checks show the contents were copied and that later changes stay separate in both directions.